When the machine's culture uses a comma as its decimal separator (German, for example), the Psxml output is unreadable. Fractional coordinates and scalars come out as "0,5" instead of "0.5". The "d" attributes already use commas to separate x from y and spaces to separate points, so a fractional value collides with that syntax and the data becomes ambiguous. Psxml written by the vector, vector-array, scalar and scalar-array helpers should always use a decimal point, whatever the current culture, so that files are portable and parse back correctly.

Today the static helpers on PsxmlEntity (WriteVector for a Point2d array, a Poly2d and a single Point2d, the two WriteScalar overloads, and the scalar-array writer) all build their "d" attribute strings with plain string.Format("{0},{1}", ...) or string.Format("{0}", ...). That call formats doubles with the current culture. Under de-DE, a point at (0.5, 0) is written as "0,5,0", and the reader can no longer tell which comma separates the coordinates. The format relies on the comma being a structural separator, so it only works in cultures whose decimal separator is a period.

The fix is to pass CultureInfo.InvariantCulture as the provider to every one of these string.Format calls, and to import System.Globalization. I considered setting the thread culture around the write, or building strings with ToString("R", ...). The first changes global state and is fragile. The second is a bigger rewrite of each loop. Adding the provider argument leaves the format strings and the concatenation exactly as they are and changes only how each number is rendered. It also keeps the "{0}" default formatting, so integer-valued doubles still come out as "0" and "36", not "0.0".

The read side has the same bug. The AI-to-Psxml parser's PopD, PopX and PopY call double.Parse(str) without a culture. Under de-DE, "38.1" parses wrongly or throws. Those calls need the invariant culture too, otherwise a round trip still breaks. While I'm in that parser, LoadFile opens a StreamReader and never disposes it, which keeps the file locked. It should wrap the reader in a using block. The parser's poly handling also starts a new PsxmlPoly without adding the current point, which drops the first point of a curve that follows a moveto. Adding CurrentPoint when the poly is created fixes that.

Edge cases: negative values such as -90 in an arc's scalar array must still render as "-90", and the invariant culture does that. Zero stays "0". These helpers have no thousands separators, because "{0}" on a double doesn't group digits. The single-point WriteVector and both WriteScalar overloads are easy to miss because they don't loop, so I'll check each call site.

Tests should switch CurrentCulture to de-DE, load a small PostScript path with an arc whose coordinates come out fractional, and restore the culture in a finally block. They should then assert the exact attributes, "0,0 0.5,0 0.75,0.5" for the va and "0.25 0 -90" for the sa. On the AI side, one test should load fractional input under de-DE and expect "1,1 1.5,1". Another should open the file with FileShare.None after LoadFile, to prove the handle is released, and confirm that a closed curve keeps its starting point.